The API controllers set HTTP status codes as bare integers. Every action returns 200 on success and 409 when an exception is caught. The meaning of those numbers has to be remembered, and they are easy to mistype when a new action is written. The goal is for each controller, including the departments one, to express these statuses as named HTTP status values. Every endpoint must keep returning exactly the same codes and bodies as today.

Each action in the department controller follows the same pattern. It creates a DepartamentoDA from _configuration and calls LeerDepartamentos, LeerDepartamentoXId or ProcesarDepartamento. It wraps the result in an ObjectResult with StatusCode = 200, and on any exception it wraps ex.Message with StatusCode = 409. The lecturas, tipo-solicitud and usuario controllers use the same try/catch shape with the same two literals, so this is a codebase-wide style issue, not a bug. I use the constants in StatusCodes from Microsoft.AspNetCore.Http, namely Status200OK and Status409Conflict. They are ints, so the StatusCode property accepts them without change and the responses stay byte-for-byte the same.

I could switch to helpers such as Ok() or Conflict(), but those produce different result types and could change how some responses are formatted. Keeping ObjectResult and changing only the value is the smallest change that cannot alter behaviour. Some controllers will need a using for Microsoft.AspNetCore.Http. I still need to check whether this file and the lecturas one already import that namespace, directly or through implicit usings. I also need to check whether any other controllers still hold literal codes. The mapping of errors to 409 itself is outside this task. A test would pin down that success still yields 200 with the payload and that a thrown exception still yields 409 with the message text as the body.